Saving a reference document re-links documents that already belong to another reference document and overwrites their existing link. Only documents that are still unattached should be linked. When every selected document is already attached and the date is to be taken from the first document, there is no usable date, and the save should be refused with the "registration date not entered correctly" message instead of going ahead. The reference document detail list should also be pinned to fill its debit and credit columns from the correct source columns.

Today the reference document save ends with an UPDATE of the form `UPDATE TblSanad SET CodeSanadMarja = @MaxCode WHERE SalMali = @SalMali AND Code = …` for each selected code. Nothing in that statement stops it from rewriting a document that already carries a CodeSanadMarja. A document picked a second time therefore moves silently from its old reference document to the new one. I'll add `AND CodeSanadMarja IS NULL` to that statement so only unattached documents are claimed and existing links stay as they are.

The guard has an edge case. With ReferenceDocDateType.FirstDoc, the date comes from the first selected document. The test I'm writing expects that date to be empty when every selected document is already attached, so the lookup probably only considers unattached documents. The save must not build a reference document with a blank or default date in that case. It has to raise ErrorManager's DocumentRegistrationDateNotEnteredCorrectly. I need to check that the date lookup and the attach step apply the same filter, so the validation and the update agree.

In the test for the manual-date path, I'll assert the exact guarded UPDATE text and keep the existing @DocumentDate check. I'll add a second call with a single code, FirstDoc and no date. I'll assert through AccountingTestKit.Raised that the surfaced message contains "©" followed by the error text. That needs a `using` for RalroZo.Utils to reach ErrorManager. For the detail list, I'll assert that the query sends `Debit = D.Badahkar,` and `Credit = D.Bastankar,`, so the column mapping is fixed and a later swap would fail the test.